Several menu screens need the same small pieces of behaviour, and today each would have to write its own. A story level index has to become a season number, at ten levels a season. A level's time limit in seconds has to show as minutes and seconds. Waits have to show as hours and minutes, or as hours, minutes and seconds. Tweens have to play one after another. A score label has to count up with its tween and sound. Everything has to work while the game is paused, and the results should look the same on every screen.

The shared static helpers class only holds car-related helpers such as GetAllCarAbilitiesAmounts. Nothing in it converts level indices or formats times. The new screens probably each format these values themselves, and then they drift apart: one pads the minutes, another does not. I want one place for all of them.

The formatting helpers are plain string.Format calls, and each format is fixed. A level time is minutes unpadded and seconds padded to two digits, so 75 gives "1:15". A wait in hours and minutes pads both, giving "05:30". The three-part wait leaves hours unpadded and pads minutes and seconds, giving "0:30:00". The season is levelIndex / 10 + 1, so the index is zero-based: 0 through 9 is season 1 and 10 starts season 2. I don't guard against negative input, because level indices and times shouldn't be negative.

For the animation helpers I use coroutines driven by unscaled time, because result screens can show while the game is paused. HomePanel does the same: it plays its tweeners in reverse and waits with WaitForSecondsRealtime. The queue helper plays each tweener forward and waits its delay plus duration before it starts the next one. The counting helper first waits out its delay. It then starts the sound and the tween group, and moves a float toward the target at (to - from) / speed units a second, writing the truncated value with thousands separators. At the end it samples the tween back to 0, disables it, stops the sound and calls onFinish. It tests audio with Unity's implicit bool, so a destroyed component counts as null. There are edge cases. When from equals to, or to is below from, the loop never runs and the label is never written, so the caller must set its starting text. A speed of 0 makes the rate infinite, and MoveTowards should just jump to the target. A third helper plays every tweener on an object forward or back.

Tests should check the exact strings for 75, for 5 and 30, and for 0, 30 and 0. They should check the season boundary between index 9 and index 10. They should also check that counting up with time scale 0 ends with the label at the target value and calls onFinish exactly once. The calling screens still need a look, so that they use these helpers instead of their own formatting.